The filter window and the main I/O view both find their grid cells by bare numbers. The tick box is column 0, the override value is 1, the port name is 2 and the current value is 3. These numbers are scattered through event handlers, comments and the code that fills the grid. Readers have to remember what each number means, and any change to the column layout would mean hunting down every literal by hand. I want each of these columns named in one shared place, so the meaning is obvious at every use. The grids should behave exactly as they do now.

In the filter form, each handler compares e.ColumnIndex or indexes Cells with plain integers. filterDataGridView_CellEndEdit applies overrides only when the edited column is 1. filterDataGridView_CellValueChanged reacts only to column 0. When a row is ticked, that handler moves CurrentCell to column 1 and calls BeginEdit. UpdateOverrideValueCell copies column 3 into column 1 when the row is ticked, and clears column 1 and reapplies overrides when it is unticked. The header-click handler ignores column 1 and reads port names from column 2. Comments have to explain the numbers ("column 3", "Cells[2] holds the port name"), which shows the code is not saying what it means.

The same layout is assumed in at least two other places. The main form's script start and stop handlers write to cells 0 and 1. Its add-to-filter loop reads cell 2, and its sort handler ignores column 1 and checks cell 2. The data class that fills rows writes the port name into cell 2 and the value, whether decimal, hex, binary or string, into cell 3. The cause is simply that no single definition of the layout exists. Every site encodes it again.

I'll add one shared enum, ColTypes, with CheckBoxCol, OverrideValCol, PortNameCol and RealValueCol. Each member gets the value it replaces: 0, 1, 2 and 3. At every use site I cast it to int. I considered named const ints on each form, but that repeats the layout per class, and the point is for both grids and the data filler to agree. Looking columns up by DataGridView column Name would tie the code to designer names. It would also change how lookups happen, which is more than this cleanup should do. An enum with explicit values keeps the integer semantics the grid API expects while giving each index a meaning.

The main risk is getting a mapping wrong, so I need to check each replacement carefully. The tick column must stay 0 and the override column 1. In UpdateOverrideValueCell the source is the real value column and the target is the override column, and that must not flip. The else branch still writes an empty string to the override cell and still calls ApplyOverrides with true. The guards stay as they are: the RowIndex bounds, m_data != null, Form.ActiveForm == this, and the m_handlingTick reentrancy flag. In the data class, the digit switch keeps its cases. Only the target cell changes to the named one, and any other digit value still leaves the value cell untouched.

Other files have to change together, namely the main form handlers and the row-filling code, so that no bare index is left for these four columns. I'll also reword the comments that only existed to decode the numbers. The comment about ticking first before writing the script value keeps its point, but now refers to the override value cell. I should search the project for any other Cells[n] or ColumnIndex == n against these grids that I might miss.

For tests, behaviour should be identical. Ticking a row in the filter view should fill the override cell with the current value and open it for editing. Unticking should empty it and reapply overrides. Clicking the override column header should not sort, while other headers should still remap rows by port name. A script start should leave the script value in the override cell. Hex display should still show lowercase digits with no prefix in the value column.